A client that opens a TCP connection to the agent and never sends anything holds that connection open indefinitely, because the configured receive timeout does not end the wait. Idle connections should be closed after that timeout. Stopping the listener should also end the accept loop quietly instead of logging an error.

The handler sets timeouts on the TcpClient and then awaits ReadPacketAsync on the network stream with only the server's cancellation token. Socket ReceiveTimeout does not apply to asynchronous stream reads, so a silent client keeps the read pending until shutdown. Rather than rewriting ReadPacketAsync around synchronous reads, I link a token source to ct and call CancelAfter with client.ReceiveTimeout. That reuses the existing setting and still honours server shutdown. The cancellation probably surfaces as OperationCanceledException, so I need to check that the surrounding handler disposes the client and does not log that exception as a failure. Separately, once the listener is stopped, accepting can throw InvalidOperationException. The loop already breaks on the other shutdown exceptions, so it should break on this one too.

The test should open a TcpClient, send nothing, and assert that Read returns 0, meaning the agent closed the connection. The client's own receive timeout must be longer than the agent's, so the test sees the close and does not time out first.